The code editor's Bind method now has different parameter names, so this control's calls to it, which use named arguments, no longer compile. The result-type editor and the body editor should bind as before, with the same values, under the new names.

This control binds two SciCodeEditorControl instances with named arguments. _resultTypeEditor gets conf.ResultTypeExpression as a TypeExpression, _variableSpace, an identity module transform and Tau.Unknown. _bodyEditor gets conf.BodyExpression as an Expression, variableSpace and expectedType null. Bind's parameters are now called code, type and modules where they used to be expr, codeType and preprocessEnvironment. Named arguments bind by name, so the old names break the build, even though positional callers elsewhere keep working. Those positional callers probably pass Tau.Unknown as a fifth argument now, so expectedType may no longer be optional. Here it is always passed by name.

I keep the named style rather than switching to positional arguments. It documents the null versus Tau.Unknown choice for expectedType and stays clear of argument-order mistakes. Only the names change. Values, order and the ParsedTypeAvailable subscription stay the same. I still need to search the project for other named Bind calls that use the old names. A build of the designer, plus opening this control with a result type and a body, should confirm that both editors show and parse as before.